clsraw78 says it implements IMultiPlotting, but its makeString, breakString and makeFormString are not tied to that interface. The class should satisfy the interface properly so the project builds and callers working through IMultiPlotting reach these methods.

clsraw78 declares Implements IMultiPlotting. Its public makeString, breakString(param As String) and makeFormString only match the interface by name. VB.NET does not map interface members by name, so each one needs an explicit Implements clause. Without those clauses the compiler reports the interface members as unimplemented. The same gap runs through the sibling band classes, which also need clauses on bandHeight, setCommonSettings and plotProfileLine where they have them. In clsraw75, FID is currently mapped to IObjectItem1.FID and has to point at IMultiPlotting.FID instead.

Dropping the Implements IMultiPlotting line would get the class compiling, but it would lose the polymorphic use the other raw classes are being aligned to. So I'm adding the clauses and keeping method bodies and signatures unchanged. Signatures must match the interface exactly: String return types and a single String parameter for breakString. The FID and bandHeight members of clsraw78 still need a look for their own clauses. A test should build the project, cast a clsraw78 to IMultiPlotting, and check that makeString then breakString round-trips the fields. It should also check that makeFormString begins with "Option 78".